The DTOs' version member is now called ObjectVersion, and code that still reads Version no longer lines up with it. The nutritional grid lookup for a custom configuration must keep finding the right parameter profile grid by ID, version and node number.

Today the lookup builds a NutritionalGridConfigurationDTO by taking the first entry of aPPGrids whose ID, Version and InfoFieldNodeNumber equal those on aCustomConfiguration.NutritionalGrid. The grid's version is compared with InfoFieldVersion. Now that the version property on these DTOs is named ObjectVersion, the Version reference here is stale. I will point the comparison at ObjectVersion and change nothing else. I am not keeping a Version alias, because two names for one value would invite the same confusion. The semantics stay the same. Each .Value still assumes the nullable has a value. When no grid matches, FirstOrDefault still yields Nothing, and the DTO comes back with only ValueColumn set.

The same rename has to go through every other caller. That covers component and rolled-up component matching on CP_VERSION, the info field comparison, the highest-version fallback for profile headers, and the RndvSpIiComp construction. Other callers probably exist, and the compiler should flag them. A test should check two things. A configuration matching on ID, version and node number returns that grid. A configuration that differs only in version returns no grid but keeps its ValueColumn.